The image-censoring helper in the services code is harder to read than it should be. The pixel-rectangle helper's return type goes through a local alias whose name, ISizeRect, suggests an interface or a size type when it is really ImageSharp's plain Rectangle. The scaled-image cache lookup stores its hit in a variable called `ok`, which reads like a success flag. The names should say what these things are, and behaviour must stay exactly the same.

PixelRect clamps a CensorBox into a frame of w by h pixels. Width and height are forced to be at least 2 and to fit within w - x and h - y, and the result is built as an ISizeRect. That name is only an alias for SixLabors.ImageSharp.Rectangle, and the "I" prefix makes it read like an interface, so I want to drop the alias and write Rectangle directly. SixLabors.ImageSharp is already imported, so the name should resolve through that using. The risk is ambiguity: some other namespace this file imports could also define a Rectangle, such as a XAML shapes type or System.Drawing. I still need to check the full using list and build to confirm that Rectangle binds to the ImageSharp struct. If it turns out to be ambiguous, a clearer alias or a fully qualified name is the fallback, not keeping ISizeRect.

In the scaled-image cache, TryGetValue puts its hit into `ok`, and the method returns it straight away. Renaming it to `cached` changes nothing else. The key format, the lock, the rule that clears the cache once it holds more than 8 entries, and the shared-instance contract all stay as they are. The alias was local to this file, so callers that take PixelRect's result keep working as long as they already treat it as an ImageSharp Rectangle. There is no new behaviour to test. The existing PixelRect tests for the minimum size of 2 and for clamping at the frame edges should still pass unchanged, and the build itself proves that Rectangle resolves to the right type.